The constant enums in the interop interfaces are spread across per-module namespaces. The drawing interface types its active section type and fit option with enums from SolidEdgeDraft, and its image-quality argument with one from SolidEdgeFramework. Part and assembly interfaces do the same with their own copies. This means an enum used by more than one module can exist as several distinct managed types, and callers have to cast between them. All of these members should use the enums from the shared SolidEdgeConstants namespace, so there is one type per constant set. The COM behaviour must stay exactly the same.

In this drawing interface, three members use enums from outside a shared constants namespace. The `ActiveSectionType` property at DispId 120 is typed as `SolidEdgeDraft.SheetSectionTypeConstants`. `FitEx` takes a `SolidEdgeDraft.SheetFitConstants`. The optional `ImageQuality` parameter of `SaveAsImage` is a `SolidEdgeFramework.SeImageQualityType`. Everything else on these members is just marshaling detail: the BStr file name, the Struct-marshaled optional width, height, resolution and colour depth, and the trailing optional `Invert` flag.

The underlying problem is that each module declares its own copy of enums that are really cross-cutting. The same thing is happening elsewhere. Part and assembly interfaces return `SolidEdgePart.FeatureStatusConstants` from `get_Status`, and the assembly side types `Type` with `SolidEdgeFramework.ObjectType`. A client working across drafts, parts and assemblies ends up holding values of different managed types for what COM treats as the same integer. Moving every such reference to `SolidEdgeConstants` gives one canonical type per enum.

I prefer retyping the declarations over adding conversion helpers or keeping both enums side by side. Enums cross COM as plain integers, so changing the managed enum type leaves the vtable slot, the DispId and the wire value untouched. The comment on the assembly `Type` property already points this out. So this is purely a managed-surface change. I keep `InAttribute`, `OptionalAttribute`, the MarshalAs settings, `InternalCall` and the parameter order exactly as they are. The only thing that changes is the type name.

The main risk is value equivalence. I still need to check that `SolidEdgeConstants.SheetSectionTypeConstants`, `SheetFitConstants` and `SeImageQualityType` have the same members with the same underlying values and width as the enums they replace. A mismatch would compile cleanly but send the wrong integer to the native side. That matters most for `ActiveSectionType`, whose doc comment says values outside the constants are passed through unchecked and the native side decides whether to accept them.

`ImageQuality` is optional. Its doc comment notes that callers cannot tell "omitted" from "explicitly zero or false" for some parameters. Retyping does not change how an omitted enum argument is marshaled, but the default value of the new enum should still be the same integer as before.

This is source-breaking for callers who name the old enum types. Any code in the project that assigns `ActiveSectionType` or calls `FitEx` with `SolidEdgeDraft.*` values needs updating. The old enum declarations probably become dead or duplicate and should be reviewed for removal once nothing references them. The same sweep applies to the sheet-metal face collection, whose `Add` now takes the shared `FeaturePropertyConstants`.

Tests should use reflection to confirm that these members' property, parameter and return types sit in the `SolidEdgeConstants` namespace. They should also confirm that the DispIds are unchanged, for example 120 on `ActiveSectionType` and 16502 on `DisplayBackgroundSheetTabs`. A further check should compare member names and numeric values between each old and new enum pair, and a search should confirm that no interface still refers to the per-module copies.